Filling in System.Now and System.Today throws a NullReferenceException when a context exists but returns no culture. These variables should always get a value. When the context culture is missing, they should use the local short time and date strings, as they already do when there is no context.

Right now the code checks that Core.Context is not null and then reads Core.Context.GetCulture().Info directly. If GetCulture() returns null, reading Info throws, and filling in the variables fails before the fallback branch can run. The comment already says the context culture is used only when it is available. A null culture should count as "not available", the same as a null Info or a missing context. The simplest fix is to make the guard in each of the two conditions null-conditional on GetCulture(). A null culture then falls through to the existing Now and Today fallbacks, and the formatting branches stay as they are.

The formatting branches call GetCulture() again and then read Info. That is fine as long as GetCulture() returns the same result on every call, which is probably true, but I should check. Caching the culture in a local would be cleaner, but the smaller change keeps this one focused. Other callers of GetCulture() elsewhere may need the same guard. A test should give a context whose GetCulture() returns null and check that System.Now and System.Today equal the fallback strings. A second test should check that a context with a valid culture still gets the milliseconds-extended long time.